The Stake weapon decides whether a victim is centred on X or on Y by comparing its grid placement against the raw numbers 1 and 4, in two places. That is hard to read and breaks silently if the placement numbering ever changes. The checks should clearly mean "floor or ceiling", and the unused rigidbody lookup should go.

Both the delayed `Fix` coroutine and the impale handler check `m_gridElement.GetMyPlacement() == 1 || == 4`. If true, they snap `m_ragdoll.mainBody.rigidbody` to the stake image's X and keep its Y. A comment says placements 1 and 4 thrust vertically, but the code doesn't say what those numbers are. I'll use GridElement's named floor and ceiling placements instead, which I expect already exist on GridElement since nothing else needs to change. Using the shared names, rather than adding local constants in Stake, keeps one source of truth for placement values. I still need to confirm that FLOOR is 1 and CEILING is 4. Otherwise this stops being a pure rename and changes which stakes centre on X.

In the impale handler, `_body.GetComponent<Rigidbody2D>()` is stored in a local that is never read, because the code uses `m_ragdoll.mainBody.rigidbody`. I'll drop that lookup. The comment that still refers to placements 1 and 4 is probably worth rewording to match the new names. A test should place a stake on the floor and on the ceiling and check that the body is centred on X. It should also place one in another placement and check that the body is not centred on X.